The client-side RPC interceptor is hard to read. Its locals carry meaningless names such as item, dictionary, text, list, num, num2 and num3. The client version sent with each call is a bare 2. Some results go into a temporary only to be returned on the next line. Please make the interceptor and its helpers readable, with descriptive names and a named version in place of the literal. Nothing on the wire or in runtime behaviour may change. The same tidy-up is wanted in the nearby RPC, WCF and data helpers, so the codebase reads consistently.

Today GetCallInfo builds an RpcInfo with RpcClientVersion set to the literal 2, along with the type name, method name and transaction id. When ServiceSecurityContext.Current is null, it reads a dictionary from ThreadContext under "call_ctx". From that it copies username, IP, SID, display name, DS name and host name. It parses "call_ctx_optimeoutsec" into an int called item. Intercept names the method text and the argument list list. It adds up serialization time in num, using num2 and num3 as start stamps. Nothing here is wrong in behaviour. The names just hide intent, and the literal 2 hides that it is the client protocol version.

I'll rename everything for what it holds. item becomes timeoutSeconds and dictionary becomes callContext. text becomes methodName and list becomes arguments. num becomes serializationTicks, and the two start stamps become argumentsStart and callInfoStart. For the version I'll point RpcClientVersion at RpcInfo.CURRENT_CLIENT_VERSION. I need to confirm that the constant exists on RpcInfo and equals 2, or define it there with that value. The server side probably keys behaviour on this number, so the value must not move. I prefer a constant on RpcInfo over a private const in the interceptor, because the version describes the message, not this one client. In GetRpcResult, both the main path and the JsonSerializationException fallback put the result into a local and then return it. I'll return the deserialization directly. The catch order and the fallback to default serializer settings stay as they are.

I'm deliberately not restructuring the timing code. The existing comment says serializationTicks is accumulated but never read later in the method. Removing it or wiring it into logging would be a behaviour change, and this work is meant to be a pure rename. The same goes for the timeout check. ContainsKey, the null test and TryParse keep their exact order and conditions. A missing, null or non-numeric value still leaves OperationTimeoutSeconds at its default. Parameterless methods still send a null argument list, serialized as "null". ThrowIfNecessary still runs before return handling.

Edge cases are about keeping equivalence. The parse target is an out variable declared at the top of the method, so renaming it must cover the declaration, the out use and the assignment to OperationTimeoutSeconds. methodName is passed to GetCallInfo, to ExecuteJsonMethod, to GetRpcResult and to ThrowIfNecessary. Every one of those has to get the renamed local, or the call won't compile. The existing methodName parameter of GetCallInfo is a different scope, so it doesn't clash.

The companion cleanup touches other places. On the server side, the controller cache lookup and tuple creation also return straight, and argument deserialization assigns straight into args, instead of going through a temporary. InvokeRpcCall's obj parameter becomes controller. The WCF client factory returns GetClient directly. The HTTP byte-reading loop uses offset instead of num. The TCP bindings use Int32.MaxValue instead of 2147483647. The entity mapper's lambda parameter becomes entity, and the Quartz job's second delegate becomes plainCallback. All of these are renames or inlining, with the same semantics.

Tests should pin the serialized shape. RpcClientVersion must still be 2 in the JSON that the interceptor sends. The call-context fields must map to the same RpcInfo properties. A timeout of "30" must set OperationTimeoutSeconds. Null, absent or "abc" must leave it at its default. GetRpcResult must still fall back to default settings when the custom settings throw JsonSerializationException. A round trip through a void method and a value-returning method, including a remote error, should behave exactly as before.